When a camera or video file is played and the selected window is busy, the player only looks for a free window among those visible in the current layout. If every visible window is busy, it replaces the selected one, even when hidden windows elsewhere in the grid are free. Playback should go to any free window the play queue may use, and the layout should grow so that window is shown. The target window should not be forced to become the selection.

Today TargetWindow returns the selected play if it is not playing. Otherwise it walks only ((ILayout)CurrentLayout).Controls and takes the first window that is not playing and not in QueueManager.ExcludeList. It falls back to the selected window or m_Manager.Controls[0]. So a small layout, such as one window, blocks free hidden windows, and the selected busy window gets overwritten. Both Play overloads also assign m_Manager.SelectedPlay afterwards. That moves the selection onto whatever window was chosen.

I'll search all of m_Manager.Controls in the same order and with the same exclude check. Then I'll call m_Manager.StrategyManager.GotoLayout(target) so the chosen window is actually visible. I am not picking a window inside the current layout and then swapping its content around, because growing the layout keeps each window's number stable. The fallback to Controls[0] stays for when nothing is free and nothing is selected. GotoLayout is called in every case. I still need to check that it does nothing when the target is already visible, and what it does with a window that is currently hidden. I'll drop the SelectedPlay assignment so the user's selection stays put. A test should open the view, fill or shrink the layout, double-click a camera such as Gate A, and check two things. First, that the camera plays in the first free non-excluded window. Second, that the layout now shows that window.